The item library quietly rewrites the ID of any item whose ItemID is 0 when its look-up tables are built, handing out numbers based on list order. Saves should depend only on the IDs stored on the item prefabs. Building the tables must not change any item.

Today InitializeItemDictionary makes two passes over m_items. The first finds the highest ItemID. The second gives every item still at 0 the next free number, then puts each item into m_itemsByID and m_itemsByName. Those numbers depend on the order of m_items and on what else is in the list. Adding or reordering items can therefore shift the ID a save refers to. The write also lands on the PickupItem itself, so building a look-up table has a side effect on the data. Assigning IDs is the prefab's job, so I am dropping the free-ID search and the write. The method goes back to building the tables and nothing more.

This means an item left at 0 now keeps 0. Two such items will hit the existing ContainsKey duplicate check rather than being renumbered. The test fixture that builds a library from FoodPrefab and PotionPrefab has to give each item its own nonzero ID before it calls InitializeItemDictionary. The test should pin down two things: IDs come out of initialization unchanged, and look-up by those authored IDs finds the right item.